The protocol enum only knows the protocols that have a memory-cell wire id, so names used by other element families (AHLcoP, Bacnet, ZigBee, Velux and so on) and alternative spellings such as ModBusMaster cannot be expressed. It should accept all of them, with alternative spellings mapping to existing protocols.

Today the enum stops at Modbus, and every member is a protocol that MemCellHelper can turn into a wire id. Other element families name protocols that are not in it, and some code uses other spellings of existing ones (BRINOTIA, ENOCEAN, ModBusMaster). Those names probably fail to parse or have no member to land on. I could keep a separate enum or a string map for the other families. I keep one enum instead so every place that takes a protocol can hold any of them. I append the new members after Modbus so the numbers of the existing members stay the same, in case they are stored as integers. The alternative spellings become aliases with the same value as the existing member.

There are edge cases. With aliases, ToString on a shared value may return either name, so any code that writes protocol names out needs a look. MemCellHelper has no wire id for the new members. Its mapping, and any switch over this enum, still need checking for how an unknown member is handled. Nothing should quietly produce a wrong id. Tests should pin three things: the old members keep their numeric values, each alias parses to the same value as its target, and the new members never come back with a wire id.